The player-control tests check too many internal details. They reset flags like iOS, vr and isGameOver that the tested behaviour doesn't use, and they assert raw input axes (ax, ay), the exact y position, and the HUD prompt text. When those internals change, the tests break even though the player still moves, turns, stops and crouches correctly. The tests should pin down only what a player sees: position, facing, animation speed and pose. Setup should touch only the state the scenario needs.

Right now the Build helper in this test file sets the language flags, then resets Main.iOS, Main.vr, Main.isGameOver and Main.Auto before building the scene. It stops every NPC except character 2. The movement test checks several kinds of thing. Some are observable results: z ends in 1.45–1.55 after 15 frames of "w", the "speed" parameter is 3, x is near 1 after "d", and forward points along x. Others are internals: p.ay is 1, p.ax returns to 0, and position.y is exactly 0. The right-stick part also flips isGameOver to show the pads stop driving axis 3, then does the same with Auto. The crouch test asserts the exact "(B)Crouch\n" prefix of the ActionStatic HUD text.

I want these tests to be behavioural. Raw axis values, an exact ground height and HUD wording are implementation details. They overlap with what the position and animator checks already prove. I'm dropping them instead of loosening them, because keeping them at any tolerance keeps the tests coupled to how input is stored. For the same reason I'm cutting the game-over leg and keeping only Auto as the case where the pads don't move the player. The comment needs rewording to match. After that, Build only needs to reset Main.Auto alongside the language flags.

The checks that stay still pin down the important parts. Movement distance has to land in the given ranges. Speed has to drop to 0 one frame after input stops. The right stick has to move z to 0.45–0.55, and z has to stay there while Auto is on. After crouch, the controller height has to be 1.2 and the Bath pose has to be set. The companion test files get the same trimming of setup flags and internal assertions.